Several UI scripts, including the tab blocks, the mini markers and the string lighter, now talk to ExerciseSong through its own method names. Other callers still use friendlier names, such as an event count, stopping, timing thresholds, note start times and lengths, chord names, fret numbers and playback proportion. Those names need to keep working. The tab display also needs a way to ask whether an evaluated event's timing text should show, and it should not show in step mode.

ExerciseSong already exposes the core queries: getNumberOfTrackEvents, getExerciseEventStartTime, getExerciseEventDuration, getExerciseEventShortName, getFrets, getPlaybackRatio, stopExercise and SetExerciseEventTimeOnsetThresholds. It also has thin wrappers such as getInstrumentType and GetEventCount. The mini markers, string lighter and TabBlocks now call those core names directly for most things. They still use GetAssignedFretNumbers and ConvertSecondsToPercentProportion, and other scripts probably still use names like Stop, GetNoteCount, GetEventStartTime, GetNoteLength, GetChordName and an EventCount property. I'd rather keep those call sites compiling with one-line forwarding members next to GetEventCount than rewrite every caller now. Each forwarder only delegates, so its behaviour matches the underlying method exactly.

The timing-text question is the one place with real logic. The text should be hidden whenever exerciseStepModeEnabled is true, because in step mode the song waits for each note and an early or late reading is meaningless. Otherwise, when the caller passes requireEvaluatedFlag, it should also require isExerciseEventEvaluated for that index. Putting this in ExerciseSong keeps the step-mode flag private and avoids duplicating the rule in the display scripts. The remaining callers still need a look to confirm the names they expect. A test should check that step mode always returns false, and that with step mode off the result follows the evaluated flag only when it is required.